The command-line self-test builds several synthetic pages: a mode test page, a grainy contract-style page and a Lithuanian invoice page for OCR. While drawing them it creates fonts and one solid brush inline and never releases them. These are GDI objects, so each self-test run leaves handles behind until the finalizer gets to them. That is sloppy in a tool meant to check the scanning pipeline, and it is inconsistent with the neighbouring code, which already scopes its fonts and brushes. Every GDI object the self-test creates should be released as soon as its drawing is done. The rendered output must stay exactly the same.

The self-test drawing blocks work inside a Graphics and fill in text and shapes before the bitmap goes to Imaging.FromBitmap. The first block draws a title with a new Segoe UI 40pt font. It then loops twenty times, and each pass creates a new Segoe UI 18pt font just to draw one line. That is twenty-one undisposed Font objects per call from this block alone. The grain page fills its blue header band with a fresh SolidBrush that is also never disposed. The OCR page passes three inline fonts straight into DrawString: Arial 22 bold, Arial 16 and Times New Roman 16. None of these are released.

Nothing breaks today, because finalizers eventually free the handles. Still, GDI handles are a limited per-process resource, and repeated self-tests pile up garbage for no reason. The same methods already show the right pattern. The speck brush and the Times New Roman 11pt font on the grain page are wrapped in using blocks. I want the rest to match.

My plan is to wrap each font in its own using block around the DrawString call that needs it. For the loop, the font moves outside so one 18pt font serves all twenty lines, instead of a new font for each pass. The band brush gets a using scope the same way as the speck brush. I could hoist all the fonts to the top of the method or cache them in static fields. But statics would live for the whole process and spread the state out. Short local scopes keep each resource next to its only use and follow the style already in the file. Reusing the name f in sibling using statements is fine, because each scope is separate.

The risky part is keeping the drawing identical. Family names, sizes, styles, brushes, coordinates and text must not change. The loop still covers indexes 0 through 19 at 460 + i * 55, and the stock Brushes.* objects are left alone, since they are shared and must not be disposed. The calls that follow, such as FillEllipse, SetResolution and the FromBitmap conversion, stay after the text drawing in the same order. The FromBitmap call on the OCR page still gets the same arguments, so the page metadata does not change. I should double-check that no other undisposed Font or brush remains elsewhere in these self-test routines.

For tests, the useful check is that the self-test pages come out the same as before. That means the same dimensions, the same resolution (150 dpi for the first page, 300 for the OCR page), and OCR text on the invoice page that still recognises the Lithuanian strings. A check that counts GDI handles across many self-test runs and finds no steady growth would confirm the cleanup itself.